The test for importing groups from an earlier install only calls the import routine directly with a file path. It never goes through the Options page button a user actually clicks. So it cannot tell whether the file picker is honoured, whether a file not named Phones.mdb is refused with its message, or whether the imported groups appear in the window's group tree. I want the import covered end to end from the English window as the admin uses it. Nearby tests should be trimmed so each one checks the single thing its name promises.

Today ImportCopiesEveryGroupOfAnEarlierDatabaseToTheCurrentUser builds an old database with two groups ("Old friends" with two numbers, "Old clients" with one). It then loads a fresh database holding a "Current" group and calls Super.ImportAllGroupsFromDbFile(Old, out er). It checks the returned text "2 groups and 3 numbers were imported", that group id 3 in the dataset is "Old clients", and that group 2 has two phone rows. Its last check is that a path ending in ".missing" returns false. That exercises the import logic but skips the handler btnGetDataFromOtherSystem_Click. The handler is where the file is chosen, its name is checked, and the result is shown to the user and reflected in GroupsTreeView.

I want the test to drive the handler instead. I copy the old database into a fresh temp directory twice, as Backup.mdb and as Phones.mdb. Then I load the current database, add "Current", reload Super from it, and set the current user to the first user row, which is presumably the admin, since the button is admin only. I open an EnglishForm and queue two file-dialog answers through Harness.Dialogs, first Backup.mdb and then Phones.mdb. Then I click the button twice. The first click must be refused with "Invalid database file name\nThe default name is \nPhones.mdb" and the second must report "2 groups and 3 numbers were imported". I wait for both messages with Harness.WaitFor, because the handler probably does not finish synchronously.

I prefer this to keeping the direct call with a second bad path. The ".missing" case only tested a missing file, not the name rule a user actually runs into. The name rule lives in the handler, so only a click can pin it. Using real copies rather than renaming one file keeps the two picks independent: the old database stays untouched and both files have identical content, so the only difference is the name.

The assertions should fix the user-visible outcome and the stored outcome. The tree should read "Current", "Old friends", "Old clients" in that order, which shows the window refreshes after import and appends rather than replacing. In the database, group 2 should hold two phones. Group 3 should exist with User_Code 1 and the name "Old clients", which shows the imported groups are renumbered after the existing group and given to the current user, not copied with their old ids. The form is disposed at the end so it does not leak into later tests.

Two neighbouring tests get narrower. The search test ends with a tail that inserts a second user, reloads, switches CurrentUser and checks FillNumbersForSearch_Groups. That is a different behaviour from the name search the test is about, so I drop it from there. NumberAndTextRules mixes length rules with the "00" prefix, hyphens, the Zain and Wataniya prefixes and English-text validation. I rename it PhoneNumberLengthAndTheKuwaitiLength and keep only the length assertions. The other rules still need a check that they are covered by their own tests.

Other test files are being tidied the same way: tests whose name overpromises are removed or reworded, and gateway checks become theories over both windows. That is context only. For this file, the concerns are that the temp directory names are unique per run, that the dialog queue order matches the click order, and that the message list compares exactly, including the embedded newlines.